S-57 ENC text instructions with C-style format terms such as %d, %s, %hd or %Lf currently get translated into broken .NET format strings that keep stray letters or leave an empty alignment. Separately, an attribute code of exactly six characters at the end of a condition string is dropped, so its test never runs. Both should translate correctly so labels and conditional symbology render as charts intend.

When converting a C format term to a .NET placeholder, the code trims only '%', 'f' and 'l' from cTerm before using the remainder as width and precision. A term like %4d or %s therefore keeps its 'd' or 's', and the result is an invalid alignment such as {n,4d}. The comment already promises that %4d becomes {n,4}. I'll widen the trim set to include 'd', 's', 'h' and 'L' so the common length and conversion letters go away. That creates a new case: for a bare %s or %d, nothing is left. The code would then emit "{n,}", which is invalid. So when aParameters is empty I return a plain {n}. The dotted branch is unchanged and simply benefits from the cleaner input.

GetNextAttribute only processes input longer than six characters, so a trailing attribute code with no values, exactly six letters, falls through and is dropped. Changing the guard to >= 6 lets that code form a test with no values. The remainder then becomes empty, and the recursion ends. I'll update the doc comment to say that fewer than six characters are dropped. Tests should cover %4d giving {n,4}, %s giving {n} and %5.1lf giving {n,5:f1}, plus a condition string ending in a six-letter code, which should yield that attribute.